In the page outline, a custom action node has nothing it exposes as children, and its applied-move changes are never given a view to bind to. I want it, like the other page nodes, to show its properties as children and offer its applied moves to the UI, so outline displays are uniform across node kinds.

PageCustomActionViewModel keeps its properties in an internal List<PropertyViewModel> that nothing public exposes. The constructor never sets up appliedMoves or appliedMovesView, so a binding on applied moves probably gets null. I'm making the same change on every page node kind but the file-upload action: each gets an Items enumerable of DeclarationLinkableViewModel. The nodes that had kind-specific lists, like Actions and Controls, give those up, so one template can walk any node. Most nodes with triggers or child actions combine them through Enumerable.Concat, though PageActionViewModel leaves its child actions out of Items. A custom action has only properties, so its Items just returns properties with no copy.

In the constructor I create the ObservableCollection and wrap it in a ReadOnlyObservableCollection in one expression, so both fields always exist. Because Items is computed on each read, items added to properties later still appear, but Items won't raise change notifications itself. A test should check that a new custom action has a non-null, empty applied-moves view and that Items yields exactly the properties in order.